The cached component lookup on our shared MonoBehaviour base takes two overlapping flags, one for "must exist" and one for "thorough", and call sites pick between them with no clear rule. Some callers that pass "must exist" still check the result for null. We want a single flag that means "this component is fixed on the object, so a cached lookup can be trusted", used the same way by every caller.

In this module class, Module, AssignToStore and AssignToShip fetch ModuleData, Ownership and PlayMakerFSM through GetCachedComponent with mustExist set to true. For the FSM, the code then checks whether fsm is null before sending the event. That contradicts the flag's name. What these callers really mean is that the component is attached once and never added or removed, so caching it is sound. Elsewhere the same intent is spelled thorough, for example in ShowModuleHoverAndSelect. I plan to replace both with one isStatic parameter on the base helper. Then every call site states the one fact that matters for caching, rather than a guarantee it does not actually rely on.

I am not making the FSM lookup strict. Its null checks stay, because some modules probably carry no PlayMakerFSM. That means the helper still has to return null cleanly for a missing static component. Whether it caches that null, or looks again each time, needs a look. The same rename is needed in every caller that names the flag, including the crewmember's store and ship assignment and the ModuleData accessor in another class, but not the new ResourceProducer and ResourceConsumer, which pass true by position.

A test should pin down three things. Repeated lookups return the same instance. A missing FSM yields null without throwing, so AssignToStore and AssignToShip still set ownership and the parent. Ownership changes are still seen through the cached Ownership.